The whiteboard's current page number starts at 1, but the whiteboard model and its previous/next page buttons count pages from zero. As a result the page indicator is off by one and the buttons enable wrongly at the first and last page. The page number should be zero-based, so that paging through a document and back lines up.

Today CurrentPageNumber returns IndexOf(m_CurrentPage) + 1 under the lock on m_PageEditorList. That gives 1 for the first page and 0 when there is no current page, because IndexOf returns -1. The whiteboard model probably copies this value into CurrentPageNo in its OnChangePage handler. The prev/next button view models seem to treat that value as a zero-based index, so prev would stay enabled on page one and next would go dead one page early. I could subtract 1 at each consumer, but fixing the property itself is cleaner. I'll return IndexOf clamped with Math.Max(…, 0). An empty list or an unknown page still gives 0, which avoids an underflow to uint.MaxValue. The trade-off is that "no page" and "first page" now read the same, and the doc comment must say zero-based. MaxPageNumber stays a count.

Other callers that assume 1-based numbering still need a look. A test should page forward through a three-page document and back again. At each step it should check the page number (0, 1, 2, 1, 0) and whether prev and next are enabled.